The business transaction that searches total rows of supplier acquisitions still calls the repository through the old namespace, AlneDex.Entities.Community.AnnualPurchasingPlanNASupplierGenerated. That path no longer matches where the generated repositories now live under the module namespaces. It needs to resolve again so the App module builds and the search keeps working.

Right now ExecuteInternal creates a new SupplierAcquisitionsSearchTotalRowsBusinessTransactionOuput. It then sets QueryResult by calling SupplierAcquisitionsSearchTotalRows on AlneDex.Entities.Community.AnnualPurchasingPlanNASupplierGenerated.Repository. The generated repository types appear to have moved under a per-module segment: App, SupportData, Tsaproxy. The sibling App transactions for AnnualPurchasingPlanSupplierGenerated now point to AlneDex.Entities.Community.App. This one probably fails to resolve for the same reason. I could add a using directive or an alias, but every other call site keeps the fully qualified form, so I will only insert the App segment and match them.

Nothing else changes. The call takes this.Input.QueryParameters as before, and a null Input still fails on the member access, as the comment says. The remaining references to the old Community-level repository namespaces across the project still need a check. A test should pin down that this transaction compiles and returns what the App repository's SupplierAcquisitionsSearchTotalRows gives for a known query.